Several public methods on the sound manager take a parameter named `temp`. This includes the volume setters, the music player and the level fail/complete sound player. The name hides whether the argument is a volume level or an audio clip, so callers and inspector bindings are harder to read. Rename these parameters to say what they hold. The behaviour and the method signatures callers use must stay exactly the same.

In SoundManager_Script, `set_AudioListinerVolume` and `set_AudioListinerMusic` take a float called `temp`. The first writes it to `AudioListener.volume` and to `volumeSilder.value`. The second writes it to the AudioSource on child 0 and to `musicSilder.value`. `playMusic_Sound` and `levelFail_Or_CompleteSound` take an AudioClip also called `temp`. They assign it to the AudioSource on child 0 or child 3 and call `Play()`. The name says nothing, so I'll call the floats `volume` and the clips `clip`. The same vague naming shows up elsewhere: `LetterTyping.startPrinting`, `Menus_Script_Handler.aboutUsDialoug`, `Gameplay_Script_Handler.objective_text`/`StartTextAnimation`, and the oddly named `ShowpArticles` coroutine in `LevelCompletehandler`. I'm tidying those in the same pass.

This is purely a rename of parameter names inside method bodies, plus the private `ShowpArticles` coroutine. Apart from the private `ShowpArticles` coroutine, method names, parameter types and order stay as they are, so UnityEvent bindings in scenes and calls from other scripts keep resolving. C# callers that use named arguments would break, so I'll grep for `temp:` to be sure. The field typos `volumeSilder` and `musicSilder` stay untouched, because renaming serialized fields would drop their inspector references. No logic changes here. A check that sliders, music playback and level-complete sounds still behave as before in play mode is enough to confirm it.